The enemy robot script is hard to read. The field that records when the robot last stopped for its periodic idle pause is called `timehaha`, which says nothing about its purpose. Both shooting coroutines call the spawned projectile `bulletTemp`. `SelfLookAtTarget` also stores the body's euler angles in a local that is never read. I want the script cleaned up so the names describe what they hold and the dead local is gone. Gameplay behaviour must stay exactly the same, because this is purely a readability fix for anyone maintaining the enemy AI.

In the update logic, the robot checks whether `Time.time` has passed `timehaha + 10`. When it has, it plays the robot sound, resets the timestamp to the current time, zeroes the rigidbody velocity and calls `PlayIdle1`. The comment above that block already says it stops every 10 seconds, so the field is the time of the last pause. I'll rename it `lastPauseTime` so the condition explains itself. It is a private field, but it is declared without `public` or a serialization attribute. Unless some other script reaches it by reflection or `SendMessage`, which I doubt, nothing outside this class should be affected. I'll still search the project for the old name to confirm.

In the left and right shooting coroutines, the object returned by `Instantiate(bullet, ...)` has its `Bullet.colliderself` set to the robot's `collider`. The name `bulletTemp` suggests something throwaway. `firedBullet` says what it is. Each coroutine declares its own local, so using the same name in both causes no clash. In `SelfLookAtTarget`, `re` takes `trueBody.localEulerAngles` and is never used afterwards. The lerp toward `Positive` or the other target angle reads `trueBody.localEulerAngles` directly. Dropping `re` therefore changes nothing. Reading a Transform property has no side effect that matters here.

I considered going further, such as pulling the 10-second interval into a named constant or merging the two nearly identical shooting coroutines. I'm holding back because that would be more than a rename, and I want a change that is obviously behaviour-neutral. No tests exist for this MonoBehaviour. The check is manual: after the rename, the robot should still pause about every ten seconds and its bullets should still ignore its own collider.